The point manager tests write control and stakeout fixture files with the elevation in the fourth column and the code in the fifth, e.g. "P1,1000.5,2000.25,10,CP". That layout no longer matches the column order the import path now expects. The fixtures need to follow the current format so the tests load the intended coordinates, elevations and codes, and keep checking real behaviour.

The test setup writes Control.cl2 with rows such as "P1,1000.5,2000.25,10,CP" and then calls JobDatabaseTests.LoadControlPoints. The stakeout test writes "S1,1001,2001,10,CP" and opens it as a CsvDocument. Both rows put the elevation before the code. The layout the loaders now read is probably name, two coordinates, code, an empty field, then elevation. With the old rows, "10" would be read as the code and "CP" would land in the empty fifth field, leaving no sixth field for the elevation. Points would then carry the wrong code and a missing or bad height, and later assertions would fail or pass for the wrong reason. I'm not editing the parser to accept both orders, because the tests should describe the format the product actually uses.

So I rewrite each row as name, coordinates, code, an empty field, elevation, keeping every value: P1 is CP at 10, A2 is BM at 11, Z3 is CP at 9, S1 is CP at 10. The empty column must stay present so the elevation lands in the sixth position. I still need to check the column mapping in LoadControlPoints and the CSV import to confirm that this is the sixth field. Assertions on code and elevation should then pin down that the fields map correctly.